Encoding a message that carries its own xmlns field, such as the VSS manifests, fails today. The XML writer rejects the output because the element is opened with no namespace, and then an xmlns attribute tries to redefine that element's namespace. These messages need to encode into valid XML whose root element, and any nested message elements with an xmlns value, sit in the namespace they declare. This matters so that manifests can round-trip through the XML encoder like any other message.

Right now the encoder opens every message element with a plain WriteStartElement(name). That covers the root, named from the CV number plus "_" plus the class name. It also covers each child in a list of messages and each single class-typed field. The message's fields are then written as attributes. When one of those fields is named "xmlns", it is written as an xmlns attribute on an element that has no namespace. An XmlWriter treats that as redefining the element's namespace and throws.

The fix is to put the element itself in the namespace from the start, so that the xmlns attribute agrees with it and is no longer a conflict. I want one helper that takes the element name and the message object. It casts the object to CSMessageBase and looks up the field id for "xmlns" with getNameToFieldId. If the id is nonzero, getFieldValue succeeds and the value is a string, it calls WriteStartElement(name, ns). Otherwise it falls back to the plain call. I'd rather read the field generically than special-case manifest classes, because any message type with an xmlns field has the same problem. Edge cases: a non-message object (the cast yields null), a missing field (id 0), and an unset or non-string value all keep today's behaviour.

The three call sites that open message elements should use the helper: the root, list children and class fields. Bitwise classes pass through it too, which is harmless. The decoder probably needs a look to make sure namespaced element names still resolve. A test should encode a manifest, check that the writer doesn't throw, and check that the root element's namespace equals the xmlns value. It should also confirm that messages without xmlns produce output identical to before.